Today Utils.Download logs HTTP error responses (status 400 and above) but still returns their body as though it were the requested document. Callers cannot tell a 404 page from a real file. A failed download should raise an error instead of returning bytes.

Right now Download creates an HttpClient, awaits GetAsync, and writes the response's ToString to the console when the status code is 400 or higher. After that it falls through and returns ReadAsByteArrayAsync anyway, and the comment says this is on purpose. The UtilsTests case pins that behaviour down: it expects "body of /missing" back for a 404. I want the log line kept and the error surfaced. I'll throw HttpRequestException with the same response string. That type is what HttpClient's own error helpers raise, so callers probably already expect it. I'm not using EnsureSuccessStatusCode because it would change the >= 400 threshold the code already draws, and it would add its own wording to the message.

I'm also adding using to the client and the response so they get disposed when the method throws. The comment has to be rewritten to match the new behaviour. The test should keep checking that a good URL returns its body with nothing logged. For the missing URL it should assert that HttpRequestException is thrown and that "404" still reaches the console. Callers of Download probably need a look, since they will now see an exception instead of getting bytes back.